When the help bar is hidden and then shown again, the drawing area keeps its enlarged size and stays under the help bar. Showing the help bar again should return the drawing area to its earlier bottom edge, with the same gap above the help bar as before.

The ShowHelp setter works out the gap as m_HelpBar.Top minus m_DrawingArea.Bottom each time it resizes the drawing area. On hide, that gap is real, and the drawing area grows by the help bar height plus the gap, so its bottom meets m_HelpBar.Bottom. On show, though, the drawing area already reaches past m_HelpBar.Top, so the "gap" equals minus the help bar height. The shrink amount then comes to zero and the area stays full height, under the help bar. The gap cannot be measured on the way back, so I will store it in a field, m_HelpGap, when hiding.

I also want to set Height from absolute positions rather than adding or taking away deltas. On hide it becomes m_HelpBar.Bottom minus the area's Top. On show it becomes m_HelpBar.Top minus the stored gap minus the area's Top. That also copes if the help bar has moved while hidden. Since m_ShowHelp starts true, the first change is always a hide, but that hide stores the gap only if m_DrawingArea is not null. A test should hide and then show, check that Height and Bottom match the starting values, and repeat the toggle to make sure nothing drifts.